The invoice print pages can draw item rows right through the totals bar. When the rows on the last page end below 786, where the totals are drawn, the two overlap and the printout is unreadable. The same happens in every print layout that shares this paging scheme. I want the totals to move to a new page whenever the rows do not end above the bar, with the "Pagina x/y" count still matching the pages actually printed.

Today the row loop runs from index to Lista.Count - 3 and breaks a page only when a row's bottom, 356 + 20*m + outx + 20*nrrand, passes 986. That limit is right for intermediate pages. The last page, however, also carries the totals bar at 786, and nothing checks the rows against it, so up to ten lines of rows can sit under it. The page count comes from NumarPagini(g, ft, fa, 30), which assumes 30 lines on every page, so it would also be wrong once totals can spill onto an extra page.

I'll extend the loop to reach Count - 2, the blank entry that is never drawn. At that point it also tests whether the current position, 356 + 20*m + outx, is past 786. If it is, the page breaks through the existing path: index is saved, pagina is advanced, Culoare is decremented and HasMorePages is set, so the totals print on the next page. If it is not, the loop breaks before drawing anything. Reusing the existing break path avoids a separate totals-only code path. A position of exactly 786 still fits. For the page count I'll ask NumarPagini for the raw line count by passing 1 instead of 30. This probably returns total lines, which is worth confirming. I then compute (lines + 39) / 30, which reserves the 10 lines the last page loses. The other print handlers that use this layout need the same edit. The HTML export also needs checking, since Total appends rows that should not be summed. Tests should cover rows ending at exactly 786 (totals stay on the page), rows ending just past it (the totals get their own page), and that the footer's page total agrees with the pages printed in both cases.